Several public names on clsCommon are misspelled, among them WebAdress, TwinterHandle, INSTRAGRAM, HOECKY_APP_ID, IsFromated, SHARE_INSTRA and isBusy. That makes the code harder to read and to search. They should be spelled correctly everywhere, with behaviour and stored values left exactly as they are.

The shared constants and fields on clsCommon carry typos that have spread to every caller. The About fragment opens clsCommon.WebAdress. Login screens write the Twitter handle under clsCommon.TwinterHandle, and a helper reads it back under the same name. The event list sets clsCommon.IsFromated. The loader keeps its dialog in a field called isBusy. I'll rename the identifiers themselves and update every reference, including the Helper wrapper properties that forward to clsCommon, so nothing is left on an old name.

The important edge case is persisted or external values. I only rename the identifiers and leave their string values alone. INSTAGRAM still holds "instragram", TwitterHandle still maps to "UserTwitterHandle", and the response field twinterHandle is untouched, so stored preferences and server payloads keep working. Changing those values would break existing installs, which is a separate decision. The drawer test that taps web_layout must now reference clsCommon.WebAddress, and it should still assert that the VIEW intent carries that URL.